The archer shot's 20 eitr cost is hard-coded in two places: the fire-time charge and the reserve figure reported for archer roles. Tuning the cost means editing both and keeping them in step. We want one shared value for both, so a change is made once and they cannot drift apart.

Right now, when a shot is an archer shot that has rolled but is not yet paid, the fire-time path checks Current.Owner.GetEitr() against a literal 20f. If the owner has enough, it calls UseEitr(20f) and marks the shot paid. Otherwise the bonus is dropped. Separately, the reserve lookup returns 20f for roles where RealmArcherReserve.IsArcher(role) is true, and 10f for other eitr roles. The comment there says the archer value matches the fire-time charge, but nothing enforces that. I'll introduce RealmArcherPolicy.ShotCost and use it for both the check, the deduction and the archer reserve return.

I'm leaving the 10f fallback and the mage stamina figure alone. Only the archer cost is tied to the fire path. I still need to check for any other 20f archer literals elsewhere in the project. A test should pin down three things: the reserve for an archer role equals ShotCost, a shot fired with eitr exactly at ShotCost is paid (the check is >=), and a shot fired just below it is not paid.